Saving a new connection string to the saved-connections file can fail, and today that failure is silently swallowed. The user gets no feedback and just never sees the connection appear. Failures should be reported to the caller so the UI can warn the user with the reason.

Right now AddConnectionStringToXML returns void. It quietly returns on an empty string. Otherwise it loads or edits Storages.xml and saves it, and the whole body sits inside a try with an empty catch (Exception). So a corrupt file or a write error just disappears. The UI caller then reloads the StoragesManager and rebinds, and the user can't tell why nothing changed.

I'll make the method return a string: empty on success, the exception message on failure. That keeps the existing catch-all and needs no new exception contract. Throwing would force every caller to add handling. The empty-input early return stays a no-op success and returns "". The UI handler should show a MessageBox when the result isn't empty and then continue reloading. A test should write a malformed Storages.xml such as an unclosed root and assert that the result is non-empty.